The test helper that answers modal windows during an action answers every modal form it finds. A test that has a modal form open, such as the voice recorder, cannot check a message box raised from inside it, because the helper also closes the recorder. Tests need to answer the message boxes while the form they are driving stays open.

Answer starts a 100 ms timer. On each tick it goes through Application.OpenForms, takes every form whose Modal is true, records its msgbox_text field or its Text, and sets DialogResult to the given result. When the action runs inside a form that is itself shown modally, that form counts as modal too. So the helper dismisses it along with the message box. A test that wants to prove a failed save shows an error and keeps the recorder open, with DialogResult still None, can never get that result.

I'll add an optional Form parameter, kept, defaulting to null, and skip that form in the Where filter. Existing callers pass nothing, so they behave as before. Filtering this one form is simpler than guessing which modal window is the message box. Only the form passed in is spared; a dialog nested below it still gets answered. The recorder test should pass the recorder, expect exactly one text, and assert that recorder.DialogResult stays None.